When a deployed wooden chest's periodic resave runs, its saved record loses the chest's contents. After a reload the chest comes back empty, or its items are gone. The timed resave should keep whatever the record already holds for the chest's contents.

Right now, when DoesUpdateResaveOnTimer is set, Update calls ResaveDeploy("") once nextUpdateTime passes. ResaveDeploy writes the whole "Deployed_<id>" record again, so the '*'-separated field at index 4 ends up empty. For a chest that field is the '~'-separated custom param, "1~Wooden chest~" followed by the inventory string, and LoadDeploy reads the crate contents from it. A timed resave therefore wipes the chest. The fix is to read the current record from GameMemory, take field 4, and pass it back into ResaveDeploy. Position and rotation still get refreshed, and the param is kept. The component itself does not know the chest's items, so reusing the stored field is easier than rebuilding the param here.

The test opens a chest holding 16 slots of stone and turns on the timer flag. It steps once and checks that field 4 still equals "1~Wooden chest~" plus the saved "ItemInventory 1" string. That relies on the initial nextUpdateTime already having passed at the first step, which I still need to confirm.